The sales invoice upload action in the MYOB AccountRight connector is hard to maintain. Every field definition repeats a bare 255 as its maximum length. The upload settings are read by typing their key names out as string literals. Some variables carry names copied from the bill action, such as `pay_bill`. The terms are reached through casts and type aliases. I want the action tidied so that its intent reads plainly and it matches the other upload actions in the connector. Behaviour must stay exactly the same: the same fields, limits, requirements and settings.

Right now the action defines its header fields, the "Line Item" template fields and the payment field set. Each one passes the literal 255 as the maximum length, whether it is a string, date, decimal or currency field. Later it reads `upload_settings["InvoiceType"]` and `upload_settings["PayInvoice"]` by typing the key text inline. The second value goes into a variable named `pay_bill`, which is misleading in an invoice action and was probably carried over from the bill upload. When it sets the payment terms it casts `invoice.Terms` to a `Terms` alias for each of the four cases: "Balance Due Date", "Discount Date", "Discount For Early Payment" and "Payment Is Due". Both `Invoice` and `Terms` are aliased with using directives to the Version2 contract types.

None of this is a bug, but it spreads the same knowledge across many places. The max length appears dozens of times, and the settings keys are free text that must match what the settings definition registers. The other upload actions in the connector have the same repeated 255, so I'll use the shared `UploadFieldTypes.STRING_MAX_LENGTH_255` constant here and in those files rather than a private constant in this class. That keeps one definition for every action. I'll confirm its value is 255 so no field limit moves.

For the settings I'll read through `INVOICE_TYPE` and `PAY_INVOICE` instead of literals. I need to check that these names exist in the class and hold exactly "InvoiceType" and "PayInvoice", and that the code which registers the settings uses the same names. If the key text differs even in case, the lookup would miss at upload time. I'll also rename `pay_bill` to `pay_invoice`. The payment logic keeps its order: it runs only after the invoice is created and its references are recorded, so a payment failure still leaves the invoice in the company file.

Dropping the casts on `invoice.Terms` only works if the property is already typed so that `BalanceDueDate`, `DiscountDate`, `DiscountForEarlyPayment` and `PaymentIsDue` are reachable without one. I expect that, since the cast was to the same Version2 `Terms` type, but the compiler has to confirm it. Removing the `Invoice` and `Terms` aliases needs the same check. Every use of `Invoice` and `Terms` must still resolve to the Version2 contract types through the remaining using directives. It must not become ambiguous with another `Invoice` or `Terms` type, and must not silently bind to an older contract version.

In the line item reader, the loop variable `item_field` is actually a whole field set from the ordered line items, so I'll rename it `field_set`. The inner `upload_field` then reads naturally. The skip messages for ignored sets and for sets that don't derive from "Line Item" keep their text, with only the interpolated name's source renamed.

A test should pin down that every field in the header, line item and payment sets still reports a maximum length of 255. It should also check that each field keeps its default, its type label and its required setting, for example "Is Tax Inclusive" defaulting to "Y" and being required. A second check should show that the invoice type and the pay-invoice flag are still read from the configured settings. When the flag is set, payment should still be attempted. Finally, terms values such as "30" for Balance Due Date should still land on the invoice terms as integers.